The web tests have no coverage for the error page. When a page posts back bad view state, the user should land on the admin error page with the details hidden at first. Choosing to show the details should reveal the underlying error text and a way to hide it again. This behaviour should be locked in.

The web test class already checks behaviour such as an unknown page leading to the not-found page, but nothing covers the error page that a server error redirects to. The most reliable way I have to trigger an error is to post back to the employee profile page with a corrupt view state. I log in as the employee user, post __EVENTTARGET for the LBtn_Clear control under the Content prefix, and pass "not-a-view-state" as __VIEWSTATE. The URL should then contain /AdminCP/Error.aspx?aspxerrorpath=/HR/PG_EmployeeProfile.aspx.

The test needs to fix the collapsed-by-default behaviour. Before the toggle, the HTML must not contain "Base-64", which I expect in the view-state decoding exception message. After posting back lnkbtn_ShowErrorDesc, the HTML should contain that text and "Hide Details". If "Base-64" turns out not to be in the message, the assertion needs adjusting. I only need to add a test here. No production code changes.